The report updater keeps its per-publish-key failure tracking in a private dictionary whose name has a doubled word, "ByBy", which reads like a typo every time someone meets it in the retry and error-clearing code. The same kind of slip shows up in a few other places in the storage code, such as a misspelled local for the database service provider type and an "Ownerd" grouping variable in a tag report query. I want these names corrected so the code reads cleanly and searches for the obvious spelling work, with no change at all in behaviour.

In this class, a private readonly dictionary keyed by timeline publish key holds a Tuple of a Stopwatch and an int: time since the last failure, and how many failures in a row. Several places use it. The update loop drops entries whose key no longer has an updater in _timelineReportUpdaterByTimelinePublishKey. Updaters are picked by looking up the error and asking IsTimeForRetry. A completed update clears any prior error. The report-error method bumps the count and restarts the stopwatch. ClearReportError removes the entry and pushes a cleared status to _statusChangedSubject. The field is called _errorByByTimelinePublishKey. The doubled "By" has no meaning and reads as a typo.

I am renaming it to _errorByTimelinePublishKey, which matches the pattern of its neighbour _timelineReportUpdaterByTimelinePublishKey. I will not pick a more descriptive name such as _failureStateByKey. That would break the naming convention the class already follows, and a small fix would grow into a redesign. I will also leave the Tuple<Stopwatch, int> shape alone, even though a named type would read better. That is a separate change, and mixing the two would make this harder to review as a pure rename. The field is private, so every use sits inside this class. I will go through each one: the declaration, the stale-key cleanup, the retry filter, the post-update ContainsKey check, the TryGetValue and the indexer assignment in the report-error method, and the Remove in ClearReportError. Missing one fails the build, so nothing can be left half-renamed.

The same tidy-up covers other typo names in the storage code. In the timeline change lookup there is a local _foundChanges; a local should not have a field-style underscore, so it becomes foundChanges. In the database registration helper, databaseSrviceProviderType becomes databaseServiceProviderType. In the tag report query, timelinePublishKeysByOwnerdIds becomes timelinePublishKeysByOwnerIds. All of these are locals, so nothing outside their methods is touched. The exception message in the database helper keeps its current wording.

No behaviour changes, so no new test is needed to pin down logic. A successful compile plus the existing tests are the real check. If there are tests for the retry spacing or the status-changed events, they should still pass unchanged. That shows failures are still counted, cleared after a completed update, and cleared for keys whose updater has gone away.